When the player gets a weapon, for example as a reward or from a pickup, it is added to the inventory only in memory. If the game ends before the next save, the weapon is lost. Callers need a way to have the game persisted right after a weapon is granted.

AddWeapon builds a Weapon from the WeaponData. If the UniqueId is already held, it only raises the existing stack's Count. Otherwise the new weapon goes into the runtime list. When equip is set, it then calls EquipWeapon. Nothing here writes to disk, so persistence depends on some later save. I could have every caller call YagaGame.SaveCurrentGameData itself, but that means repeated code and someone will forget it. Instead I'll add an optional save parameter that defaults to false, so existing callers keep their behaviour.

The save has to be the very last step, after the inventory update and after any equip, so the saved state includes the equipped weapon. A stacked duplicate should also be saved, since its Count changed. I'll update the summary comment to match. A test should check that save=true leaves the saved data holding the weapon and its equip state, and that the default never triggers a save.